The server's HLX network has no way to work safely on a single panel. It cannot keep a panel's polling and its removal from overlapping, and it has nowhere to keep the last message sent or the last status reported. It also cannot ask whether the panel is still waiting for its init. The network needs this per-panel state so it can poll, remove and report status correctly.

Today the panel class keeps LastEvent, a queue guarded by objQueueLock, GetInitPanelMessage, and the status-saving fields dLastSavingStatus and bSaveStatusImmediately. The network has no per-panel lock of its own, so polling and removal can probably interleave on the same panel. Nothing records the last TMessage sent or the status bytes last reported. I will add an internal PanelLock object that the network holds while it works on the panel. I will add internal LastSentMessage and LastSavedStatus properties. I will add WaitInit(), which takes objQueueLock and checks whether an init message is queued, instead of letting the network read the queue without the lock. I will add StatusSaving(status), which stores a clone of the bytes so the caller's buffer can be reused, stamps dLastSavingStatus with now, and clears bSaveStatusImmediately.

A null status is allowed because of the ?. clone. The HLX network code still needs a look: it should take PanelLock around polling and removal and call these members. Tests should pin down several things. WaitInit should be true only while an init message is queued. StatusSaving should keep an independent copy, tolerate null, reset the immediate-save flag and restart the saving period.